A physical diagnostic request now fails outright when it is sent while another node's request has taken the network layer's request slot and has not yet been handed over. It should instead wait briefly and be sent again, the same way a request already is when its own channel is busy. Otherwise an overlapping read for one ECU breaks a read for a different ECU.

Right now the send loop in the task catches only CommunicationChannelBusyException, and only for physical requests. In that case it unsubscribes and schedules ResendRequest after ChannelBusyRetryMs, unless the task is already done. Any other exception from SendRequest falls through to the failure path. When another node's request has the network layer's slot and is still waiting to be passed down, the local handler throws CommunicationChannelAccessRefusedException instead. So the request fails even though the condition is just as temporary as a busy channel.

I'm widening the existing catch to accept either exception, still only when taType is Physical, rather than adding a second catch block with the same body. That way both cases share the one unsubscribe-delay-resend path. Functional requests keep their current behaviour. The class summary and the inline comment need updating so they describe the second reason for a resend. A test should start node 0x00's physical ReadDataByIdentifier from inside the send callback of node 0x3D's request, so the slot is still held. It should then check that the read completes and that its DataRecord comes back from node 0x00's answer.